The hull skin wraps every ship in the lofted silhouette shell, even layouts that have no pilot station. On those hulls the kit pieces are stripped and replaced by a shell that doesn't suit them. The shell should apply only to hulls with a pilot station. Any other layout should keep its modular kit pieces as they are today.

Right now `Shell` tallies the brush counters (`ShellBrushOn`, `ShellBrushOff`, `ShellBrushShaped`). It bails out only when `cells.Count < 2`. Otherwise it runs `r.Pieces.RemoveAll` on everything outside `ShellKeepKinds` that isn't a proc piece, and goes on to loft the shell. So the only thing that stops the shell from taking over is the two-cell minimum. A hull without a bridge loses its kit pieces the same way a piloted one does. The method already collects `bridgeCells`, so the missing check is just that set being empty.

I'll add `bridgeCells.Count == 0` to the existing early return. It sits after the brush counters, so those diagnostics still get filled in. It also sits before the `RemoveAll`, so the pieces stay untouched. I'm putting the guard here rather than at the callers so every path into `Shell` behaves the same way. I'll also rewrite the summary comments on this file and on the measures file so they describe the shell plainly. A test should build a bridgeless blueprint and check two things: its pieces survive unchanged, and the shell station measures stay empty. A piloted hull should still get its shell as before.